In DdmHelper, the step that upper-cases the user ID and password reads each value into out variables named value2 and value3. The names say nothing about what they hold, so the code is harder to read. Give them meaningful names and keep the behaviour exactly as it is.

After the connection parameters are merged and the Host CCSID and NLV entries are set, the helper looks up "User ID" and "Password" with TryGetValue. If a key is present, it writes the value back upper-cased. The out variables are called value2 and value3. The numbers suggest they were named only to avoid clashing with an earlier variable, and a reader has to check which key each one came from. I'll rename them userId and password. These names say what each holds, and they match the comment above that says both credentials are upper-cased.

This is only a rename, local to the two if blocks. The keys, the ToUpper calls and the later connectionParameters.ToString() stay the same. I should check that neither name already exists in the enclosing method, for example as a parameter or an earlier local, because that would cause a compile error or shadowing. Nothing else in the project refers to these locals. Existing tests should still pass unchanged, and a test that checks both credentials come out upper-cased in the rebuilt connection string is enough.